Some local variables in the channel views have names that don't match what they hold. In the updates channel, the count of pending updates is called `updates` even though it comes from `Pending`. Readers have to stop and work out what each one means. The names should say what the values are, with behaviour unchanged.

In the updates channel's reading report, I read `Pending` into a local before the phase switch. The comment explains why: the card should show the same pending number as the module. The local is called `updates`, which reads like a collection or the channel itself rather than a count. It is used in the `> 0` check and in the formatted "home.reading.updates %lld" string. Renaming it to `pending` matches its source and the comment's wording. The Idle, Scanning and WingetMissing branches stay as they are, and the closure still captures the value counted before the switch.

The same kind of mismatch shows up in neighbouring channels, so I'm cleaning those in the same pass. Examples are `road` for a folder, `mark` for a tone, the snake_case `remove_key`, and a plural `kinds` that holds a single kind. These are pure renames with no behaviour change, so a test would only check that the card still reads 2 when 3 are visible and 1 is updated.